The parser node classes in this file, FieldParser among them, still build on the old field-node base. They use names that no longer fit: add child, set value if not null, read quoted. The rest of the parser is moving to one tree-node vocabulary, so this file should follow it and keep compiling.

While in here, a few other places also need to line up with the types used elsewhere:
- HeaderSet's owner alignment
- the revision check in RenderStyles
- StringCase, which must be able to span more than one declaration

Parsing and rendering behaviour should stay the same.

FieldParser.Parse tries two alternatives from the same start position. First it tries a SequenceParser child. If that fails, it rewinds and tries a quoted literal stored as the node's value. If both fail, it rewinds again and returns null. The parser classes elsewhere are moving from FieldNode to TreeNode with a new set of names:
- AddChild becomes TryAddChild
- SetValueIfNotNull becomes TrySetText
- ReadQuoted becomes ReadToken
- GetValue becomes GetText
- Evaluate becomes Resolve
- MatchLiteral becomes Match

FieldParser has to follow, or it won't compile against the new base. I'll only swap names and keep the alternative order and every SetPosition rewind exactly as they are. The caller also rewinds, so a partial match must still leave the cursor at start. I'm not adding a compatibility shim for the old names, because every subclass is switching over together.

RenderStyles.PickColor and PickFontStyle compare GetRevisionKind() against RevisionKind.Insert. GetRevisionKind probably now returns ParagraphContext.FieldKind, so Primary takes the place of Insert, and the same inverted check stays: anything other than Primary gets the delete colour and font style. HeaderSet.Owner becomes ParagraphJustification, and I still need to check that every assignment to it uses that type. StringCase becomes partial, presumably because other members of it are declared elsewhere.

Tests should pin down four things:
- FieldParser returns the sequence node when a sequence parses.
- It falls back to a token-text node when only the token parses.
- It returns null with the cursor back at start when neither parses.
- PickColor gives the insert colour only for Primary.